The internal curve and polyline helper class is named `ez`. That name is unclear. It also collides with `alveLor.ez`, which callers already have to qualify by namespace next to it. The class should get a name that says what it holds, curve and polyline tools, so call sites read clearly and the two `ez` classes are no longer confused. Behaviour must not change.

The partial static class `ez` holds plane fitting (`buv`, `buw`, `but`), point-in-polygon tests (`bup`), arc detection (`btv`, `bts`), `ToPolyline` and `SimplifyCurve`. Code nearby also calls `alveLor.ez.IsArc` and `alveLor.ez.PruneColinear`, so one short name points at two unrelated classes and a reader has to check the qualifier every time. I am renaming the class to `CurvePolylineTools` and leaving `alveLor.ez` as it is. Its method names, like `buv` and `bts`, stay for now. Renaming them as well would widen the change with no behaviour gain, and it can come later.

Because `ez` is partial, I need to find every part of it and rename each one. A part left under the old name would quietly become a separate class, so I will search the project for `ez.` and declarations of `class ez`. Inside the class, the self-qualified calls such as `ez.isLinear` and `ez.but` have to follow too. Callers in this file, the structure props and the tests all switch to the new qualifier, while `alveLor.ez` references stay untouched. This is a pure rename, so the existing tests on plane fitting, `btv` arc detection, `ToPolyline` and `SimplifyCurve` should pass unchanged. A clean compile is the main check that no reference was missed.